The NbUsers figure shown for each profile is inflated whenever a profile has both linked users and farm groups. A profile with 2 users and 3 farm groups reports 6 instead of 2 or 3. The count should reflect the real number of farm groups or users.

The query left-joins PO.Profile to both PO.UserProfile and PO.FarmGroup at once. For a profile with several rows on each side, that yields the cross product of the two sets, so COUNT(f.Id) or COUNT(UP.UserProjectId) counts every joined row rather than each farm group or user once. The comment above the command already says this: 2 users and 3 farm groups give 6. Whichever branch the CASE on p.Type picks, the number is wrong whenever the other side has more than one row.

The smallest fix is COUNT(DISTINCT ...) on each branch, which collapses the duplicates that the other join multiplies. Splitting into correlated subqueries or pre-aggregated derived tables would avoid building the product at all, but DISTINCT keeps the query's shape and the rest of the select intact. Both Ids are probably keys, so nothing legitimate is lost. Zero-match profiles still count 0, since nulls are ignored. The comment needs updating. A test should pin down a Type 1 and a non-Type 1 profile, each with multiple users and farm groups, and check the exact counts.